On the tactics panel, several radio button captions and field labels read awkwardly once their placeholders are filled in. Examples are "Set net spendable income of Mary per month", "Deductible payment per month" and "Set child support per month". The "per {2}" wording only works if the substituted text is a bare period noun, and it makes the captions long. These captions should instead show the period as a parenthetical after the main phrase, such as "Set child support (monthly)". Nothing else on the panel should change.

Right now the tactic radio buttons RadTactic2 and RadTactic3, the two labels in TlpT1Details, and the subtactic buttons RadSubtacticC, D and E all carry template text with "per {2}". Placeholders {0} and {1} are clearly the two parties' names or roles. {2} is the support period, probably filled in by whatever routine formats the Tag strings and NewLabel text. That substitution code still needs a look so I know exactly what {2} resolves to.

The trouble is that "per {2}" ties the wording to one grammatical form of the period. If {2} is rendered as an adjective like "monthly", or as a phrase, "per monthly" or similar reads badly. Even in the best case it makes long captions longer. A parenthetical "({2})" reads fine whatever form the period takes and keeps the main phrase intact.

I could change how {2} is produced instead, forcing it into a noun. But other captions or output may depend on its current form. The problem sits only in these templates, so editing the templates is the narrower fix. The placeholder index stays {2}, so no formatting code needs to change. The other tactic captions stay as they are, since they don't use {2}: RadTactic1, RadTactic4 onward, RadSubtacticA, B and F, and the T2/T3 "Net spendable income of {0}" labels.

NewLabel takes the text twice, probably once as the displayed text and once as the format template or key. I have to update both arguments together, or the label may show the old wording or fail to match. If anything elsewhere looks these captions up by their literal text, such as saved layouts, localisation tables or UI tests, it needs checking. The only other code change is in this file, though, so I expect nothing else keys off these strings.

A test should render the panel with known names and a known period. It should then check that each affected caption comes out with the period in parentheses after the phrase and that no "per" remains. It should also confirm the formatting still fills {0}, {1} and {2} correctly in the tactic 2 and 3 captions.